When the format template file is missing, the XML log entry should be filed under the message category for a missing format template. It should not land in whatever category sits at the index of an unrelated constant. Users reading the log need the right category to see why processing aborted.

The missing-template branch checks `System.IO.File.Exists(templateFolder)`. When the file is absent, it logs the template's full path and file name, calls `AbortProcess()` and returns. The log category comes from `m_XLDataEMs[DATA_RANGE]`. The name `DATA_RANGE` suggests a constant meant for something else, so the entry is probably being filed under a data-range message. Elsewhere the same log calls index `m_XLDataEMs` with bare numbers like 0, 1, 3, 4, 5, 12 and 13. This kind of misuse is easy to make and hard to spot.

Patching in a different literal here would only swap one opaque number for another. Instead I am moving all these call sites to a named enum, `XLDataEMs`, cast to int. This call uses `XLDataEMs.MissingFormatTemplate`. The enum's order still needs a check against how `m_XLDataEMs` is populated, or every category shifts. A test should point at a nonexistent template and assert two things: the log item appears under the missing-template category name with the path detail, and the process aborts.